Loading a saved secret (OAuth tokens, device key) throws today when the file is missing, unreadable, or can't be decrypted, such as after a Windows user change. Callers crash or need their own guards. A failed load should simply mean "nothing stored", so the app carries on signed out.

Right now both `ISecretStore` implementations let exceptions escape. `DpapiSecretStore.Load` reads the file and calls `ProtectedData.Unprotect` with `CurrentUser` scope. `FileSecretStore.Load` just calls `File.ReadAllBytes`. A missing file, an I/O error, or bytes saved under another Windows user all throw. For the device key that probably surfaces as an unhandled error on startup. I'd rather the store itself report "no secret" by returning null. Then `TokenStore.Load` and `LoadDeviceKey` can branch on `bytes is null`, and `LoadDeviceKey` needs no try/catch of its own. The `ISecretStore` interface signature has to become `byte[]? Load`, and any other callers need a look for the nullable.

`Save` keeps throwing, because `TokenStore.Write` logs those failures itself. Swallowing every exception on load is deliberate: any failure means re-authenticating.

Tests should cover four cases:
- A nonexistent path returns null from both stores.
- A corrupted or foreign DPAPI blob returns null.
- A round-trip of `Save` then `Load` still returns the original bytes.
- `LoadDeviceKey` returns null for an empty file.